The board's match particle prefab is built with a self-destruct timer. Later, the gameplay screen setup strips that timer off again with a separate fix-up, because each cell's match particle is reused at every match and must not destroy itself. The prefab should come out right when it is built, with no later patching, so the intent lives in one place.

Today GpParticlePrefab always adds a DestroyObj with a one-second timer. That is fine for one-shot effects like the trail, but the board keeps one match particle per cell and replays it at every match. So ScreenGameplay currently reaches into BoardVisualizer's matchEffectPrefab and calls DestroyImmediate on its DestroyObj. That works, but it depends on scene-build order and hides the real requirement far from where the prefab is made.

I'll give GpParticlePrefab a boolean that defaults to true, so existing callers keep the self-destructing behaviour. The matchEffectPrefab call passes false, and the DestroyImmediate fix-up in ScreenGameplay goes away. A doc comment on the helper records why the match particle is different. The matching test should check two things. The built match particle prefab has no DestroyObj. Other particle prefabs, such as the trail, still carry one.